The POS extensions on the tills cannot use the central hub's web listener for the calls they make. Before each call they send a health-check ping that the hub does not answer. The program that hosts the hub also has no way to serve its own endpoints next to the hub's. These include the central customer look-ups and the store catalog update. The tills need all of these to work online.

Today the hub's start method builds the WebApplication and maps a fixed set of routes: the handshake, the BO group status feedback, the hub status, and the GET and POST extension actions. Then it starts listening. Nothing else can be registered. The POS side, through ApiConsumerHelper, probably calls a ping endpoint before every request and gives up when it fails. So I need a plain GET api/ping that answers "pong". The central program also needs its own routes, such as LookupCustomer and Guids, on the same listener.

I could hard-code the central controllers into this class. That would tie the generic hub to one deployment and its database. A protected virtual OnMapRoutes(WebApplication) hook with an empty body fits better, and it follows the existing OnDeserializeHandshakeDTO pattern. The central hub subclass overrides it and maps its controllers. I call the hook after the hub's own routes and before StartAsync, because ASP.NET Core does not accept routes added after the app has started. A test should check that api/ping answers "pong", that a subclass route can be reached, and that the base routes still work when nothing overrides the hook.